The enable-state checks in the complete-setup wizard, and in several other places that read outputs, memories and sources, compare and assign raw numbers such as 0 and 1. A reader cannot tell what these numbers mean without knowing the device protocol, and each place is free to drift. The state values should have one readable, shared definition that every check uses. Behaviour must not change: the wizard should enable, disable, preserve and flatten exactly the same outputs as it does today.

Today the wizard sets an output's IsEnabled to 1 or 0 depending on whether another output claims it as a bridge partner (BridgeConfiguration matching its Key with Bridge == 1). In the other branch it sets IsEnabled to 1 unless the value is 0xFF, which is kept. Later, an output with IsEnabled == 0 gets its crossover flattened in every memory whose IsEnabled is neither 0 nor 0xFE. Outputs at 1 or 0xFF go on to the bridge handling, and other states such as 0xFE fall through unchanged. Every one of these states is a bare literal, and the same literals appear in the copy dialogs, memory buttons, feature lists and trigger parameter lists.

I plan to point the plain enabled and disabled cases at named values on the model classes: COutputChannel.OUTPUTCHANNEL_ENABLED and OUTPUTCHANNEL_DISABLED for outputs, and CMemory.MEMORY_DISABLED for the memory check. Elsewhere the same approach covers sources and Bridge == 1. The constants must keep the values 1 and 0, and their type must assign cleanly to IsEnabled, or behaviour and compilation break. In this file I am deliberately leaving the 0xFF and 0xFE literals alone. Other files will compare 254 against always-disabled constants, but mixing that in here widens the scope, and 0xFF probably needs its own name anyway. That can follow separately. The Bridge == 1 test inside the wizard's lambda also stays as it is for now.

Because this is meant to be a pure rename, a test should fix the constant values at 0 and 1. It should run the wizard over a configuration that mixes bridged, unbridged, 0xFF and 0xFE outputs and disabled memories, and check that the IsEnabled results and the flattened crossovers match the current output exactly.